The dT/dt protection interval sent to the device is converted differently from the other time fields in the same message. It goes out in the base time unit instead of the display unit, so the device receives an interval that does not match what the user set.

In the block that builds the TProtoDTdtSetting, TheDT is converted with SystemUnit.ToDisplayValue for temperature. Timedt, though, is computed with SystemUnit.ToBaseValue on prt.DTime and then passed through BTS.ToUInt32. The comment above it says outright that this breaks from the other time fields, which use ToDisplayValue. That mismatch is probably the bug. Every other time value reaches the device in display units, so this interval is scaled wrongly whenever the chosen time unit is not the base one.

The smallest fix is to call ToDisplayValue with UnitIndex.Time, as the sibling fields do, and update the comment to match. I'd rather not add special scaling on the device side, because the other fields already set the convention. ToUInt32 still truncates, so fractional display values lose precision, and that should be checked. A test should build a setting with a non-base time unit and assert that Timedt equals the display-converted DTime.